The hidden shift command's action block is built with block and playback types that no longer match the vocabulary the rest of the view code now expects. Code that inspects action blocks probably misreads or skips it. It should be tagged consistently.

Right now, when the code builds the command that continues from the previous block, it creates an ActionBlock and sets BlockType to Group and PlaybackType to WithPrevious. Elsewhere, the code that walks a command's children is moving to look for blocks whose BlockType is BlockMake. It treats a PlaybackType of PlayRegular as 0 and anything else as 1. A block tagged Group would probably be passed over by that lookup. Other code that compares against the enum values is also moving to the new names.

My plan is to set this block to BlockMake with PlaybackType PlayMacro. That keeps the writer and the readers on one set of enum values. I could instead teach the readers to accept Group as well, but that would leave two vocabularies for the same idea. The other uses of these enums in the project still need a look so nothing keeps the old values. A test should create this block and check both properties. It should also check that the child-walking lookup yields 1 for it, because PlayMacro is not PlayRegular.